The Bradeto phase 3 (MF3) test form cannot use its command bytes: the priming, performance, injector, dosing, PRV valve, sensor, circuit-check and pump identification/fault commands have no shared definition it can reach. The form needs these as single raw bytes that it can send and switch on. The values must agree with the bytes the injector-selection screen returns and with what the MF3 performance and dosing evaluation expects. Otherwise the form cannot drive or read the pump correctly.

This class holds the Denox message codes as private char constants, such as msgDenox51Desempenho = '8'. The MF3 form works differently. It writes one raw byte per command and uses those bytes as case labels on a byte, so it needs public compile-time byte constants. It probably imported them statically from another class before, and that import is going away. I am keeping them next to the other message codes rather than reusing the char style. A char needs casting in every case label. Also, a value above 0x7F written as text probably goes through the port's encoding rather than going out as the raw byte.

Several values are fixed by other code. FormEscolhaInjetores returns 163/177 for priming, 165 for the injector, 164/178 for performance and 166/182/179 for dosing. DesempenhoLorveNia2CCentral and DosagemMF3 judge the same codes. In hex these are 0xA3, 0xB1, 0xA5, 0xA4, 0xB2, 0xA6, 0xB6 and 0xB3. The remaining commands are inferred. Each gets a free byte in the same 0xA3..0xB7 range, and 0xAF and 0xB0 stay unused. I will say this in the doc comment so nobody mistakes the inferred ones for confirmed protocol values.

The main edge case is collisions. Two equal constants would break the switch, so every value must be distinct. I still need to check that nothing else depended on the import that is being dropped. A test should assert that all values are distinct and that the known ones equal the bytes the injector-selection screen returns.